When a TYPE block ends with END_TYPE as the very last token of the source, the compiler wrongly reports that END_TYPE is missing and stops parsing. A correctly closed TYPE block at the end of a file should be accepted. Only a block that truly has no END_TYPE should be treated as unterminated. This matters because valid programs are rejected today.

The loop scans from TYPE onward. It removes whitespace tokens in place and advances `itpoczatek` only past the tokens it keeps. When it meets END_TYPE, it clears `Kontynuowac`, but it still advances past that token. After each step, `Kontynuowac` is also ANDed with `itpoczatek < arg.Tokens.Lista.Count`. After the loop, the code decides that the block is unterminated by testing `itpoczatek == arg.Tokens.Lista.Count`. If END_TYPE is the last token, the index lands exactly on Count. A properly closed block therefore looks the same as a missing END_TYPE, and the early return fires.

The index cannot tell these two cases apart, so I plan to record whether END_TYPE was actually seen. I'll use a local boolean set next to where `Kontynuowac` is cleared, and test that instead. The loop bound stays as it is. The comment explaining the end-of-list stop also needs updating.

Tests should cover three cases: END_TYPE as the final token, END_TYPE followed by trailing whitespace, and a TYPE block with no END_TYPE at all, which should still hit the error path.